The screen tests get around the host's command channel. They reach into Android views on the main thread to click or touch rows, swipe them away, and press the keyboard's search key. A tap should go through the same "tap <id> <index>" command the host already takes, picking the view by the text it shows on the front layer of the screen. That way the tests drive the app the way the host drives it.

Today `Touch.TapRow` runs on the main thread and finds the first front view with the given id (or any id, when null) whose `TextView` text matches. It then walks up the parents, calling `PerformClick` and, failing that, sending a down/up `MotionEvent` pair. `SwipeAway` and `PressSearch` reach into views the same way. All of this needs the `Android.*` namespaces in the test helper. It also skips the host's own tap path, so it can succeed where a real command-driven tap would not.

I'll swap it for `Tap(id, text)`. It reads the screen text, finds the index of the text among the values for that id, and sends "tap {id} {index}". The index has to be counted on the front layer only, because only that layer takes touches. So I split the screen at lines starting "activity ", "dialog " or exactly "popup" and keep the last piece. A null id no longer works. The "Provisional bids" and "Proxy bids" rows get the id "title", which I should probably confirm against the screen dump. The saved searches entry becomes "tap tab 1", checked with `HostFixture.Shows`. If the text is missing, `IndexOf` gives -1, and the host's reply to that still needs a look. Callers of `SwipeAway` and `PressSearch` in other test files have to move to host commands. The existing filter, sort and waiting-lot assertions already pin the tap behaviour.